In the share dialog, the action button can stay enabled when it should not. This happens when the chosen folder is already a sandbox itself, or when a validation branch fails without turning the button off. The share action should only be available when the selected folder is a valid, not-yet-shared location. Otherwise users can try to share into an existing sandbox.

Today the ancestor-population routine clears AncestorComboBox and fills it only when ShareFolder is non-empty and the directory exists. It never touches EnableActionButton on its own. So the button keeps whatever state it had from an earlier selection. In the validation block above, a successful check clears the error and enables the button, but the failing branch does nothing, which again leaves any earlier "enabled" state in place. Also, a folder that is itself an existing sandbox passes the current check. FindExistingSandboxInParentHieracrchy then treats it like an ordinary folder.

I'll make the button state explicit. The population routine resets it to disabled right after clearing the list, which matches the comment promising an empty combo and a disabled action for an invalid folder. The validation block gets an else that disables it. I'll also exclude folders for which SandboxUtil.IsAnExistingSandbox reports true. I pass the path through ResilientPath.GetResilientPath, probably the form that method expects. Whatever later code enables the button for valid folders still needs a look, to confirm it runs after the reset.

Tests should cover three cases. Picking a valid folder and then an invalid one leaves the button disabled. A folder that is already a sandbox yields an empty combo and a disabled button. A fresh valid folder still fills the combo and enables the action.